The instrument selection dialog shows each instrument only as a text button with its localized name. Players, including young children, should also see a picture of each instrument on its button so choosing one is easier and more recognizable.

Right now the test in MujiAppTests finds the InstrumentDialog, checks its prompt text, and presses the Maracas button found by localized name. The dialog builds buttons with labels only, so nothing visual ties a button to its instrument. I want each Instrument to map to a sprite through an extension next to ToLocalizedName, probably ToInstrumentImage, and the dialog to put that sprite into an Image component on each button.

The test should pin down that the Maracas button's first child has an Image whose sprite equals Instrument.Maracas.ToInstrumentImage(). It should also assert that this sprite is not null, because two nulls would compare equal and the check would pass without any artwork loaded. The dialog's button prefab probably needs an Image as child 0, and the sprite assets have to be loadable in the host test environment. After these checks, clicking the button must still start recording and load the Intro scene as before.